The stats text in game_start_control, which shows Avg.Win Point and Avg.Level, is built in two places with redundant explicit float casts on the divisor. Similar noise exists elsewhere, such as a doubly cast -600f in island_control and a "-0" in topedo_control's trail offset. These make the arithmetic harder to read and invite doubt about whether the casts matter. The noise should go, and the displayed numbers and object positions must stay exactly as they are today.

Both blocks that fill the player-data text compute averages from gamegod_win_point and gamegod_accumlated_my_level over gamegod_game_num. Each casts both the numerator and the denominator to float. Only the numerator cast matters. Once the left operand is float, C# promotes the int divisor to float anyway, so (float)x/(float)n and (float)x/n give the same float result. The F1 and F2 formatting sees identical values. I keep the numerator cast because dropping it would turn this into integer division and truncate the averages. That is the one edit here that would change behaviour.

The same idea applies to the other files. In island_control, -600f is already a float literal, so wrapping it in (float)(...) adds nothing. In topedo_control, the Vector3 z argument written as -0 is the int zero converted to float, which is 0. Writing it as 0 avoids suggesting a meaningful sign. Neither edit moves any object.

A zero gamegod_game_num produces the same float division result before and after. This cleanup leaves that case as it is. Whether the text can be shown with no games played is a separate question I haven't checked. Because the edit appears twice, around the two text builders, I need to make both match, then search the file for other copies of the same pattern. A test only needs to confirm that the formatted strings for a few sample counts are unchanged, including averages that aren't whole numbers, so that any loss of the numerator cast would show up.